When the level editor carrousel has only one valid option, the scroll position comes out as NaN. This is because the index-to-position mapping divides zero by zero. The scroll view should rest at the start in that case instead of being driven to NaN.

In LevelEditorCarrouselInputHandler, the scroll position is computed by lerping from 0 to 1 by _currentIndex divided by (_validMenuOptions.Count - 1). With exactly one valid option, that is 0 / 0, which in float arithmetic gives NaN. The existing comment even says so. That NaN then goes through the optional _invertScrollDirection flip, which still yields NaN. After that it is applied to the vertical or horizontal scroll. I'll guard it: when Count is greater than 1, keep the current mapping, and otherwise use 0. Zero keeps index 0 at the start of the list. Inversion still works afterwards as before.

I'm choosing a guard over clamping the divisor to at least 1 because a guard states the intent directly. The undo list handler has the same NaN formula over _menuOptions.Length. It wants the same guard, where 0 maps to the top after its 1 - x inversion. Tests should check that one option gives a finite start position, and that five options at index 2 still give 0.5.